The file controller no longer fits the reworked file helper. Files are now bound to their owner record by the file type's kind of record and the owner's id, and their content sits in the file store under that kind and id. Downloading a file through the helper's stream no longer works. Deleting a file can fail because its history rows still point at it. Several calls use names the helper and shared DTOs have since changed. The controller should build again. Deleting a file should also clear its history. The download action should check that the file really exists in the store, then tell the caller where to fetch it.

Today the download action asks `_fileEntityHelper.GetFile(file)` for a stream. It returns a bad request if that stream is null, rewinds it if it can seek, and hands it back as an octet-stream `File` result under `file.NameOriginal`. The reworked helper describes storage differently. A file belongs to a record through its file type's `EntityType` and the owner's id, and the store keeps its content under that kind and id. The controller has to speak that model, and streaming through the helper no longer fits.

For the download I plan to get the owner id from the helper's `GetEntityId(file)`. I then ask `_obmenoCloudFileStorageService.IsFileExists` with `file.Src`, `file.EntityType`, that id and a caller tag. If `Src` is empty or the store says the file is missing, I keep the existing "Файл не найден." bad request. Otherwise I return a small description: file name, `Src`, entity type, entity id and content type. The caller can then read the bytes from the store itself, as the cabinet action in another controller now does with `GetFileAsync`. I could pull the bytes here and keep returning `File(...)`. But that pushes every download's content through this API, while the existence check alone is cheap and keeps the contract in line with how the store addresses files. The no-cache headers stay as they are. I still need to look at whether `_contentTypeProvider` and the storage service are injected into this controller.

Some edge cases need care. `NameOriginal` may be empty, so the name falls back to `Path.GetFileName(file.Src)`. For the content type I prefer the stored `MimeType`. If that is missing I take what `TryGetContentType` guesses from `Src`, which may leave it null, and as a last resort "application/octet-stream". The `IsNullOrEmpty` guard on `Src` runs before the existence check, so the store is never asked about a blank path.

Deleting a file currently removes its file cards and then the file itself. The history repository keeps rows that reference the file, and history is written on attach by the helper and on approve and unapprove by this controller. Those rows probably hold a foreign key to the file, so I delete the rows whose `FileEntity.Id` matches before calling `_fileEntityRepository.DeleteAsync`. The order matters.

The remaining edits follow renamed members in shared types. `FilesForEntityFilterDto` now takes `Entity` and `EntityId` instead of `EntityType` and `EntityTypeId`. The history actions are `FileAction.Approved` and `FileAction.UnApproved`. The email action passes `file.FileId` and `file.TypeFile` to `GetFileEntityForEmail`. The usings move from the old `Code` attribute and extension namespaces to `BackOffice.API.Core.Extensions`. I should check that nothing else in the controller still relies on the dropped namespaces. Other callers of the renamed DTO fields and enum members probably need the same edits.

Tests should pin down a few things. Deleting a file with history rows succeeds and leaves no history for that file id. Download returns a bad request when `Src` is empty, and again when the store reports the file missing. For an existing file, download returns the entity type and the helper's entity id, uses the original name or else the name from `Src`, and picks `MimeType` over the guessed type, with octet-stream when neither is known. Approve and unapprove should write history with the renamed actions.